A settings override written as a plain value without a type prefix, such as "CommandDelayMilliseconds = 250" or "FirstDay = Friday", does not come through as the setting's own type when settings load. It should be read as that type. A value that cannot be parsed should still fall back to the default.

Today the override parser hands each token to ParseTypedPrefixedValue and returns whatever comes out, or GetDefaultFor(item.Type) if that is null. A prefixed token like "[System.Int32]:250" yields an int. A bare "250" or "Friday" probably comes back as something else, most likely a string, so an int or DayOfWeek setting ends up holding the wrong type. I keep the prefix path as it is. Then, when the result is not already an instance of item.Type, I convert its string form with TypeDescriptor.GetConverter(item.Type).ConvertFromInvariantString. The invariant culture keeps numbers independent of the machine's locale, and converters cover enums and primitives without special cases. If the conversion throws, for example on "later", the surrounding catch still falls back, which is the existing non-blocking behaviour.

The test extends UnparsableOverrideFallsBackToTheDefault. It checks that "FirstDay = later" gives Monday and "[System.Int32]:soon" still gives 1000. It also checks that plain "250" and "Friday" load as an int and as DayOfWeek.Friday.